The EquipmentServiceAssignedItem schema does not describe two columns that consumers of the table need. There is nothing for the item's priority among the other items of its assignment, and nothing for the prorated recurring cost of its partial first period. Both should be part of the schema definition so the table carries them and code can read and write them.

Today the Fields enum of EquipmentServiceAssignedItem ends with IsPriced, LastBillingDate and PackageOrder. The field collection registers a DBField for each enum member by using its ToString name. Because no field exists for an item's priority within its assignment or for its prorated first-period cost, any consumer that names those columns has nothing to map to. This is probably in the same spirit as the other schema classes now gaining client-named nullable columns. I'll add Priority and ProratedCost to the enum and register each in the field collection, following the existing pattern: not required, Priority as Integer, ProratedCost as Decimal, each with a short description.

Making them non-required keeps existing rows valid and mirrors the neighbouring optional fields. I'll leave out defaults and lengths, just as the PackageOrder and LastBillingDate entries have none. Adding the enum values after PackageOrder shifts no existing members, since none of this enum's entries are explicitly numbered. Whatever builds or migrates the table from these definitions still needs a look to make sure the new columns are picked up. A test should confirm that both names appear in the field collection with the right types and as not required.